When a person card gets a second picture, it is fitted into whatever box the first picture left behind. For example, a tall picture followed by a wide one comes out too small and off-centre. Each picture should be fitted into the card's own original icon box and position.

Today the file dialog result handler in Person loads the bytes into a texture and assigns it to icon. It then reads the icon's current sizeDelta.x as "the width before resizing" and narrows and re-centres the image from that. The handler changes the rect transform itself, so after one picture the box is no longer the card's box. The next picture starts from the narrowed size and the shifted position. A tall image followed by a wide one therefore stays wrong.

I will record the icon's sizeDelta and anchoredPosition in Awake, before any picture can touch them. Every time a picture is loaded, I restore both before the existing fitting runs. I considered reversing the previous fit, but that is fragile. Person has no template reference to read the original box from, so keeping its own copy is simplest. This assumes cards are cloned from a template whose icon was never fitted, which is probably true.

The test should load a tall 10×40 picture and then a 40×10 one into the same card. It should then check that the icon is back to 200×50 with anchoredPosition.x 0.